The flows window cannot be used yet. It cannot be opened from Millewin for the logged-in practitioner, and its buttons do nothing. The practitioner needs to pick a month and search the regional server. On the first tab that lists care plans, and on the second tab it lists company agreements. Searching for a single patient or for everyone must both work. The practitioner also needs to send that month's flows with the option to stop midway. If one patient's send fails, that failure should be recorded against the patient and the others should still go through. Otherwise monthly reporting to the region cannot be done from the host.

At the moment the form has RefreshPatients, which fills the grids from the bundles and colours the practitioner and organization links, and OnGridDataError, which stops the grid's default error dialog. It has no constructor that takes the host, no connection to the regional server, and no Ricerca, Invia or patient-filter handlers. RefreshPatients sets the organization link through organizationLink. The designer probably names that control linkLabel2, so I will check it and use that name. The Common using no longer fits the types I need, so I will replace it with FlussiAcnVeneto.data, Millennium.Millewin.Contract, MilleBridge.Adapter, Utility and System.Threading.

The constructor takes IMillewin, because that gives the current user and is needed for the SAML request. The base URL comes from the host's properties for the practitioner's region. The assertion is fetched once through VenetoCommon and base64-encoded into a token. I am building two Flussi instances that share the URL, the settings and the token. One uses MillewinFlussiDataAccess for care plans, and the other uses MillewinPattiAziendaliDataAccess for company agreements. Choosing a flow by tab index (index 1 means agreements) is then a single branch, and I avoid rebuilding the gateway or asking for a new assertion on every click.

Estrai covers the month from its first day to the day before the next month starts. It imports the practitioner's patients only when asked to and only while dataLoaded is false. ImportPatientsToDatabase probably sets that flag, but I still need to check. On the agreements tab it loads observations; otherwise it clears patientCache, loads care plans and refreshes. EmptyPatientListException is a normal outcome: the two binding sources are cleared and the user sees "Nessun utente trovato". Any other failure is logged and shown. In both failure cases the busy state is released. On success I expect the load and refresh path to release it, and that needs checking.

For Invia I keep the loop on the UI thread and call Application.DoEvents between bundles, so pressing Annulla can cancel a fresh CancellationTokenSource. The same token also goes into GetBundleList. The getAllMessages helper points toward Task.Run. However, the send path writes through the data access objects and ends by re-reading into bound grids, and I would rather not make that cross-thread without knowing that Flussi is safe to use from another thread. LoadData now receives null for its end date, in line with the dataFine parameter name. The reference key is the month's first day as a short date string. Each care plan bundle yields its patient from the Subject annotation. A StopProcessingException is rethrown so the whole run stops. Any other exception from SendBundleAndStoreId is logged and written with SetError for that patient and month, and the loop moves on. Afterwards the busy state is cleared in finally, and Estrai runs again without importing so the grid shows the new states.

The patient filter has two handlers. selFlussoCorrente_Click does nothing when no cell is selected. Otherwise it takes PatientId and Nome from the bound PatientRow, shows the name on radioSearchByCode, and searches again. sceltaFlussi_Click checks allPatientsRadio, sets patientId back to null, restores "..." and searches again. I am also adding the small helpers the rest of the form expects: GetInfoFromBundle maps CarePlan status to an image and label, GetCodeANOSA returns the code of the first coding, and fillDGV1 and fillDGV2 handle binding.

Tests should cover these points:
- the month bounds, including February;
- that a failure for one patient records an error under the month key while later bundles are still sent;
- that StopProcessingException ends the run;
- that cancelling stops between bundles;
- that tab index 1 routes to the agreements gateway;
- that patients are imported only once;
- that the selected patientId reaches LoadData and is cleared again by sceltaFlussi_Click.